In the MineRex custom ListBox control, the loops that walk each item and fetch its container use unclear local names. One is `all`, one is `temp`, and one is `LV`, which reads like a ListView. These loops should be renamed so they read clearly and match the sibling ListView control, with no change in behaviour.

The ListBox control has two loops over Items. Each loop takes `Items[i]` and asks `ItemContainerGenerator.ContainerFromItem` for the matching `ListBoxItem`. In the first loop the item variable is called `all`, which is misleading because it holds a single item. In the handler that calls `UpwardSearchListBox(item)`, the result is stored in `LV` even though it is a ListBox, and the per-item variable is `temp`. I am renaming the item variable to `current` in both places and the parent to `LB`. Keeping `LBI` lets the set of names stay consistent.

The ListView counterpart gets the same treatment: `all` and `temp` become `current` there too, so the two controls read the same. This is purely a rename of locals. The null checks on `LB` and `LBI`, the loop bounds, and `item.IsSelected = true` stay untouched. No test should change, and a quick build should confirm that no other reference to the old names is left in these scopes.